Deleting a friend from the confirm panel only removes them from the local friend list. The server never hears about it, so the friendship comes back on the next refresh or login. Confirming a delete should remove the friend on the server too.

Right now TipPanel.OnClickConfirm walks PlayerData's friend entries and finds the one whose name matches the row. It removes that roleID from FriendDataDic and does nothing else. The doc comment gives the reason: ProtocolCommand had no command for C2SDeleteFriend. That command, protobuf_DeleteFriend, now exists, so the panel can send C2SDeleteFriend with the friend's roleID. It should send it from inside the same match, right before the local removal, so the id comes from the entry it has just found. I still drop the entry locally so the list updates at once, and I correct both comments.

QueryFriendPanel also has to react. On OnEnable it should listen for protobuf_DeleteFriend and ask for the friend list again, so the rows match the server. It should also stop listening in OnDisable. Duplicate names are an edge case: the match stops at the first hit, so only one friend is deleted. A test should check that, after Ann confirms deleting Bob, the server no longer lists them as friends.